The question-editing controls in the Prepare area store the analysis text in locals with garbled, misspelled names such as `aracontent` and `anlysis`. These names make the save logic harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

While saving a select question, the code reads the analysis box through QuestionUtil.GetRichTextBoxContent(this.AnalysisBox) into a local called `aracontent`. If StringUtil.IsBlank says the text is blank, it stores "无" as the question's Analysis. Otherwise it stores QuestionUtil.GetRealContent of that text. The logic is fine, but the name is unclear, and a sibling control has the same pattern with the misspelled `anlysis`. The problem is only readability and grep-ability: someone searching for "analysis" misses both locals.

I'll rename the local here to `analysiscontent`, which fits the nearby `rtbcontent`, and the other one to `analysis`. Every use inside each method changes with it, including the blank check and the GetRealContent call. These are method-scoped locals, so nothing outside the method depends on the names. I'll still check that neither new name shadows a field or clashes with another local in the same scope. Existing tests should pass unchanged. The thing to pin down is that a blank analysis still saves as "无" and non-blank text passes through GetRealContent.